The debug command console has picked up more machinery than it needs: a public prefix constant used in one spot, defensive null handling for inputs that are never null, a name-matching helper that walks base classes, a queue for input actions even though only one is ever pending, and hierarchy printing that re-checks the active state at every step. The result is harder to read and review. I want the console reduced to the plain version: the same commands and the same printed tree for active objects. Inactive branches should stay a single marked line.

The console's entry point splits a line into words with a regex. It guards against a null line with `line ?? ""`. `Invoke` guards `args` the same way. As far as I can tell, both callers always pass real values, so these guards only suggest that null is a supported input. I'm dropping them. If a null ever does arrive, the regex call throws. That exception probably ends up in the entry point's existing catch, but I want to confirm where a null would surface in `Invoke`.

For `call`, dialog paths are recognised through a public `DialogPrefix` constant with a long doc comment. It is used only inside `Commands`, so I'll inline `"Dialogs/"` at that one site. For scene targets, the code currently scans `GetComponents<Component>()` and matches the component name against every type name in the inheritance chain through `Names`. I'm replacing that with `go.GetComponent(FindType(component))`, which is what the rest of the code already does for type lookup. `Names` then goes away. One behaviour difference matters here. An unknown component name now fails inside `FindType` with "no type X" instead of "PATH has no X". A known type that is missing from the object still gives the "has no" message. I'm also trimming `FindType` to the game and engine assemblies. Before doing that, I need to check that no command refers to a type that lives only in the assembly holding `Commands`.

`Show` is the clearest case. It tests `activeInHierarchy` in the first branch, again before the image and button checks, and again in the loop condition. Returning early for inactive objects after printing " (inactive)" gives the same output with one check. The children loop can then run unconditionally, and it can hold the child in a local instead of calling `GetChild(i)` twice. Active objects still get the text, sprite and button annotations. Children whose `activeSelf` is false are still skipped, exactly as now.

The array parsing in `TryParse` grows an `object[]` with `Append(...).ToArray()` on every element and then copies it into a typed array. Splitting first tells me the length up front. I can create the typed array directly and call `SetValue` on each slot. It still returns false on the first element that fails to parse.

`InputModule` keeps a static `Queue<Action>`, but the sender clears the queue, enqueues one action and runs a single frame. The queue never holds more than one item. A single nullable `Action` field expresses that. `Update` reads it, nulls it, then invokes it, so an action that queues another input does not run twice in the same frame.

Some related cleanup goes with this. The scene builders drop fields that are no longer set, and a `Sports` array is inlined at its only use. Nothing else refers to the removed members of `Commands`. Tests should cover the following:
- `call Dialogs/OkDialog X.Method` still reaches the dialog.
- `call PATH Image.enabled` resolves an Image.
- A component that is missing from the object reports "has no".
- `show` on a tree with an inactive branch prints exactly one marked line for that branch and nothing below it.
- An int[] argument like "1,2,3" parses, and "1,x" is rejected.